In the loop that spreads the other buckets' entries around the winning bucket, the variable holding the randomly drawn bucket is called `rand`. That reads like a random number, not a bucket id, so the removal, decrement and result logic is harder to follow than it should be. Please rename it so it says what it holds. Behaviour must not change.

The loop runs while `otherBucketsEntries` is below `maxStripLength - bucketsSizesList[scoreBucket]` and the winning bucket still has room in `bucketsSizes`. Each pass draws an element from `bucketsAreasToSaveSpotFrom` via `Random.Range(0, Count)`. That element is a bucket index, not a raw random value, but it is stored in `rand`. From there it is compared against `scoreBucket`, used to index `bucketsSizes`, removed from the candidate list when its size is at most 1, and written as the value of a `BonusResultEntry`. The comment in the else branch also has to say "rand equals scoreBucket," which reads oddly.

I'll rename it to `bucket` everywhere in the loop and update that comment to match. A purely local rename is the least risky option. Extracting a helper or restructuring the branches would only tempt me to touch the loop condition, and that condition decides how many other-bucket entries are spread around the winning bucket, so I don't want to disturb it.

Since this is only a rename, no test result should change. A test could still fix a seeded `Random` and check that the result sequence is the same before and after. Related renames are going on in sibling generators (`entryValues`, `candidateAtlases`, `unitsLeft`, `weight`), so this fits that cleanup. I need to make sure the new name doesn't shadow anything else called `bucket` in this method; I still need to look at the surrounding scope for that.